In the random game (puzzle setting 666) every puzzle still comes out as puzzle 0, so each random mystery is solved the same way and no further guests are ever killed. Case files that ask for weapon puzzles 1, 2, 3 or 5, or motive puzzles 1 or 2, get none of the clues those puzzles need. The random game should vary its weapon and motive puzzles, only in combinations that can be solved, and sometimes have more guests die later in the evening. The case files using these puzzles should play through with the clues that make them solvable.

Right now Awake calls ChoosePuzzle with a handled count of 1 for all four puzzles, and 666 becomes Random.Range(0, handled), which is always 0. The weapon clue step has only case 0, so a case file that sets weaponLogicPuzzle to 1, 2, 3 or 5 lays no weapons and writes no testimony. The motive step has nothing for motive puzzles 1 or 2 either. Raising the count will not work, because the weapon puzzles the game can write are 0, 1, 2, 3 and 5, not a run from zero. Some puzzles also clash with each other. For example, the body's examination shows only one clue, so a room puzzle other than 0 cannot share it with the parade clue or the handedness clue.

So I am giving ChoosePuzzle an array of allowed values and a predicate, and drawing from the values that pass. The predicate only matters for 666, so a case's own setting is kept as it is. Because the predicates depend on puzzles chosen earlier, the order changes to suspect, then room, then weapon, then motive. Suspect puzzle 7 forces weapon 5. Suspect puzzle 2 rules out weapon 2. A room puzzle other than 0 rules out weapons 2 and 5. Suspect 5 needs either weapon 3 or motive 2, since those are what name the murderer there. Filtering this way, instead of redrawing until something fits, makes every draw finish in one pass.

For the weapon clues, cases 1, 2 and 5 lay the weapons around the house: the murder weapon is left out entirely, put in a random room, or put at the crime scene. Case 3 puts it in the body's room. Case 2 also writes the murder weapon's three qualities onto the body's examination text. Case 3 builds a chain of holders, the innocents in turn and the murderer last, and the murderer's claim to have had it first is contradicted by the first holder. The murder weapon has to suit its puzzle. Puzzle 5 needs a blade, a blunt weapon or wire. Puzzle 2 needs a set of qualities that no other weapon among the nine shares completely. I filter the weapon candidates on these rules. If the filter ever empties the list, indexing will throw. The tutorial already removes the cricket bat, so that overlap is worth checking. For motive puzzles 1 and 2, the murderer's motive item is placed in a random room or in the body's room. The item has to match the motive text, because ExaminationTextBox only has Love text for the locket, ring and book1, and Hatred text only for book2 and the letter.

Multiple murder happens only in the random game, with a one-in-three chance. It is excluded for weapon 3 and motive 2, because their explanations take the place of the lines that name the later victims. The second and third victims are two different innocents, chosen by adding an offset between 1 and Count-1. That needs at least two innocents. ClockTic does the later killings. Its off-screen scream checks compare newRoom with "Parlor", so they probably need to match the "Parlour" spelling for the scream to play.

paradeScenario and puzzleOption are now drawn in Awake. I still need to check how the rest of the code reads them.

Tests should open case files with each of the new weapon and motive puzzles. They should check the body's examination text, the holders' testimony and notebook entries, and where the weapon and motive item are found, and then accuse the murderer and read the solution speech. For the random game, tests should confirm that only the listed values appear, that the banned combinations never occur, and that when a multiple murder happens the two later victims are distinct innocents and weapon 3 and motive 2 are never in play.